The splash window checks that the splash image exists at its full path but then loads it by file name from the application's own folder. An image stored elsewhere shows the wrong picture or none. Any load failure is silently swallowed, leaving callers holding an already closed window with no idea why. The image should load from the checked path, and failures should reach the caller.

Right now the constructor checks File.Exists(SplashImg) against the combined path. It then builds a pack://siteoforigin URI from only Files.GetFileName(SplashImg). That URI resolves against the application's site of origin, not the folder that was checked. So the check and the load can refer to different files. The catch block calls Close() and discards the exception, so the constructor returns a window that is already closed and gives no reason. I will build the Uri straight from SplashImg with UriKind.Absolute, which makes the load use the exact file whose existence was checked. I will keep the Close() but rethrow afterwards, so the original exception and its stack reach the caller. I am not adding a fallback to the site-of-origin lookup, because that would hide the same mismatch again.

One edge case: SplashImg has to be an absolute path, or the Uri constructor throws. That exception would now propagate too. I still need to confirm how the combined path is built. The comment says a missing file also throws further up, and that case now reaches callers as well. Every place that constructs this window therefore needs a look for exception handling. Tests should pin down two things. An image outside the application folder should load. A failure should leave the window closed and surface the original exception type.